In the offer form, a row's amount does not always match the quantity and unit price it displays. The calculation uses the unrounded values, but the cells then show them rounded to two places. The amount, VAT and total must follow from the figures the user actually sees, so the printed offer reconciles line by line.

Today SatırHesapla reads quantity and price from cells 5 and 6 and multiplies them at full precision. Only afterwards does it write both back rounded to two places. So when a derived price such as 2.5 plus 5 % equals 2.625, the cell shows 2.62, but the amount is computed from 2.625. The rounded amount, KDV and total then disagree with a hand check of the visible row. I will round Miktar and Fiyat to two places when I read them, compute Tutar and KDV from those values, and write the same rounded values back to the cells. Tutar, KDV and the total are still each rounded to two places.

Math.Round uses round-half-to-even by default, so a midpoint such as 2.625 shows 2.62, not 2.63. I keep that so the cell and the calculation agree. Changing the midpoint rule is a separate question. The test should pin a row with such a midpoint price. The cost totals that are probably built from these rows then shift slightly: 10 × 2.62 + 4 × 5.25 gives 47.2, not 47.25. Any existing expectations based on the old values need a look.